The cancellation tests for refusing a wrong code and for exporting the procEvento file only cover the 4G NFC-e cancellation class. The event-based cancellation class and the older NFC-e cancellation class should get the same checks, so their behaviour does not drift unnoticed.

Both theories, GerarEEnviar_RecusamCodigoErrado and Exportar_GravaProcEventoComOEventoEORetorno, take a class name as a string and run against each class named in their data rows. Today the only row is Ws_NFCeCancelamento4G. The summary comment already states the contract: the input file is read first, so a missing file fails there, and a refused code leaves the file as it was. Nothing here shows that Cancelamento_Evento.Ws_Cancelamento_Evento and Ws_NFCeCancelamento meet it. The companion DPEC test elsewhere checks the same idea, rejecting a wrong code with the Recusa message, so widening this coverage fits.

The simplest step is to add those two names as extra InlineData rows on both theories rather than write new tests for each class. The helper that turns a string into an instance probably has to resolve the namespace-qualified name, and that still needs a look. If either class writes the file before checking the code, or builds procEvento without both the event and the return, the new rows should expose it.